Callers that ask for valid links or field owners pass several overlapping ge_BasicObjectType members for the same kind of object, such as CI, Item and ItemType for items, or Version and ItemVersion for versions. Each kind of object should be named one way everywhere, so valid-link lookups for items and versions behave the same from every caller.

In ItemController, the valid-link keys for an item type are fetched by passing GetAncestors of the type together with ge_BasicObjectType.CI to GetAllValidLinksKeysReferencingItemTypes. Other callers describe the same item-level side with different members. The item type editor uses Item, the query forms use Item, the display control uses CIType, and the field property manager uses ItemType. The version side is just as mixed, with Version, ItemVersion and ItemTypeVersion. Because these lookups probably branch on the object type, mixed values could send some callers down different paths, or none.

I am settling on CIObject for the item level and CIVersion for the version level, and moving every caller over to them, including this one. The alternative would be to teach the cache methods to accept every alias, which would keep the confusion in place. Afterward, the older members still need a check for other uses before anyone removes them. A test should confirm that this controller returns the same link keys as the item type editor for one item type and its ancestors.